The SbRadio component spells out System.Collections.Generic.IReadOnlyDictionary and System.Collections.Generic.Dictionary by their full namespace, which makes the code noisy and out of step with the other form components now being tidied. The aim is to simplify those type names so they read cleanly, with no change in behavior.

In SbRadio, the InputAttributes property is typed with the full name System.Collections.Generic.IReadOnlyDictionary<string, object>. Its getter copies AdditionalAttributes into a new System.Collections.Generic.Dictionary<string, object>, then removes every key that equals "helpertext" under OrdinalIgnoreCase. The full names add nothing because the file already uses Where and ToList, so the generic collection types are almost certainly in scope too, through a using or an implicit global using. I only shorten the two type names. The copy and the case-insensitive removal stay exactly as they are.

The same tidy-up is going on across the sibling components: the rich text editor, the text area and the slider. It is probably worth keeping SbRadio in that same style rather than adding usings by hand. I leave System.StringComparison fully qualified here and keep this edit small. The build should still compile with no ambiguity. Existing tests that check helpertext is removed from the input's attributes in any casing should pass unchanged.